The test for fetching player logs proves very little. It only checks that the Log cell holds the expected path and that the log text contains "File has changed" somewhere. It never checks that every file of the package is reported, that the version assertion is logged, or that a second update reports unchanged files as unchanged. The log window's filter checks also run on whatever the fake player happens to write, so some filters may have nothing to show. I want tests that pin down exactly what each update logs, and that exercise every filter on a log containing each kind of entry.

Today one test does two jobs. It updates 127.0.0.35 with U35 and clicks GetLogFilesButton. It asserts that the Log cell equals Utils.LogPath("U35", "127.0.0.35") and that the file text contains "File has changed". It then reuses that same fetched log to open the log window and record what each filter shows. The first half passes as long as any one file is reported changed. The second half depends on a log that probably holds only changed-file messages and one passing assertion, so filters for unchanged files, failed assertions or exceptions may come up empty and still pass.

I want to split it. The fetch test should compare the whole log against what the package actually contains, not against a hard-coded phrase. The files a player receives are the entries under Files/ in the package exe, which is a zip. I can read them with SharpZipLib, map each to the Windows path it gets on the player (C:\ plus the rest of the entry name with backslashes), and keep its bytes. The log I parse with XDocument and flatten each Item to its attribute values, space-separated. I leave out ID because the numbering is incidental and would only make the expected strings brittle. For U35 on a fresh player, every file should read "Message File has changed <path>", followed by "Assertion 2.2 2.2 True".

A single update cannot show the unchanged case, so the test makes a second package, U35B, at version 2.3. It selects U35B, checks players again, updates and fetches again. For each file in U35B, the expected message depends on whether its bytes equal those of the same path in U35. This stays correct whatever MakePackage puts in the two packages. Because a comparison like that could pass without any unchanged file at all, I also assert that at least one expected item says "File is unchanged". I should check that MakePackage really produces identical files across the two packages.

The exact-sequence comparison assumes the player logs files in zip entry order, and that ToDictionary keeps that order when enumerated. In practice it does, but that is the fragile point of the test. If the log order differs, I should compare sorted sequences instead. The lookup first[file.Key] also assumes U35B holds no file that U35 lacks. With both packages coming from the same helper, that probably holds. Only Files/ entries that are files count, so directory entries and the package's own metadata stay out of the expected list.

The log window test no longer needs a real update. I make U39 with MakePackage so it appears in the update list, add 127.0.0.39, create the log directory, and write a hand-made log. That log has one step of each kind: a changed file, an unchanged file, a passing assertion, an assertion whose values differ but whose Result is True, a failing assertion, and an exception. Selecting U39 should then let the existing code read the Log subitem bounds and open each filter. I still need to confirm that the Log cell resolves to the written file without a fetch, since the rest of that test clicks on it.

No production code should need to change for these tests, as far as I can tell. If the fake player's log differs from the expected items, the fetch test will show exactly where. These tests should fix the full per-file message list for both updates, the assertion line for each update, and a non-empty result for every filter of the log window.